The base partner stats in the partner data (Str, Dex, Vit, Int, CriticalChance, Dod and the six resistances Fre, Ire, Tre, Pre, Hre, Dre) always hold whole numbers. They are not typed as integers, though, so every place that reads them has to cast and truncate. The stat-calculation code in UIBehaviour is full of these casts, and it is unclear whether a fractional value could ever reach it. These stats should be integers in the data, so the code reads them directly and the computed partner status values stay exactly as they are now.

Today `PartnerStatus` casts every base stat except Atk, Def and Life to int before using it. Str, Dex and Vit each add a separately cast growth term, `(int)(data.UpStr * steps)` and so on. Int, CriticalChance and the six resistances are returned through a bare `(int)` cast. Dod is `(int)data.Dod` plus the Dex-derived status divided by 22. These casts exist only because the fields are not integers. Once the partner data declares them as int, the casts do nothing, and they also hide the fact that the values are whole numbers by design.

I'm dropping the casts on the base fields only. The growth products still need their `(int)(... * steps)` cast, because the Up* values multiplied by `steps` are probably still fractional. Atk and Def keep the cast around the whole sum: their base and growth are combined before truncation, and I'm not changing those fields. Switching to rounding would change results, so I won't. The aim is identical output.

Truncating an integer base separately from the truncated growth gives the same sum as before, so Str, Dex and Vit are unchanged. Dod still uses integer division by 22. Life reads Vit through `PartnerStatus`, so it is also unaffected. Alongside this, the field declarations in the partner data type need to become int. Whatever loads those values from tables or saved data has to parse them as integers. Other readers of these fields probably have their own casts that become redundant and are worth a look. A test should compute `PartnerStatus` for a fixed partner at a few levels, including level 0 and 1, and check it against the current values: Str with growth, Dod including the Dex contribution, Life, and each resistance.